In the shopping cart, each row is supposed to show its item's price and running total in that item's own currency, with the matching icon. Today the rows branch on the wrong currency type and pick the wrong icon, so a row can disagree with the cart's totals, which already split diamonds and bound diamonds correctly. A player checking a mixed cart cannot trust what each line will cost. Rows should match the totals. The tests should also cover the sale page's paging.

The row logic in UIShoppingCartItem compares the item's currency type against 0 in both places that count a row's cost: one in the initial set-up path and one in the update path. In the branch where the free-discount count has run out, it also asks GlobalFunction.GetMoneyIcon(0) for the sprite. The cart totals put the jacket's 120 under TotalPrice/DiamondPrice and the shard's 25 under TotalPrice/BindDiamondPrice. So the totals already read the currency codes one way, and the rows probably read them another. The fix I want is to make the rows use 1, the value the rest of the cart seems to use for this currency, in both comparisons and in the icon lookup. I don't want to remap codes somewhere shared, because the totals already work and I don't want to move them.

The test should pin down exactly what broke. CartItem_00's own TotalPrice/DiamondPrice/Price should read "120". The jacket row's price icon should be "Common-DiamondIcon", and the shard row's should be "Common-BindDiamond". I'll check all three in one array comparison so a failure shows the whole row state at once. It sits next to the existing assertions on total cart price, so a row and the totals can't quietly diverge again.

While I'm in the sale-page test, the window stays open after the purchase, so I'll also cover paging before closing it. Main/PageInfo should read "1/2". Pressing Main/PageRight should bring it to "2/2" within a short FrameLoop wait, since the label may update a frame later. After that the existing close check runs as before.